The model classes still live under the old GalvoVan namespace and map to BRILETRO_-prefixed tables. The project is now BeasBusiness, and the database tables carry the BEAS_ prefix. The resource downtime entity should use the new namespace and point at the renamed table, so EF Core queries hit real tables again.

This resource downtime model sits in GalvoVan.Models.Resource.ResourceDowntime, imports GalvoVan.Models.Audit and GalvoVan.Models.Permission, and maps to BRILETRO_APLATZ_STILLSTAND through its Table attribute. The project is moving to the BeasBusiness root namespace, and the tables are being renamed from BRILETRO_ to BEAS_. Left alone, this class would fail to compile once the Audit and Permission namespaces move. It would also point EF Core at a table name that no longer matches.

I am keeping the class shape exactly as it is. The composite key on ResourceCode and InternalNumber, the Auditable and NoPermissionResource attributes, and the file-scoped namespace style all stay. Only the namespace, the two using directives and the table name change. The other entities that map the same STILLSTAND table, including the interruption model on AplatzId and IntNr, get the same treatment, so they stay consistent. Other references to GalvoVan elsewhere in the project still need a look. A test should check that the model resolves to BEAS_APLATZ_STILLSTAND with the same composite key.